Enemy and player code uses bare layer numbers (9, 27, 11, 18) in its masks and a bare 35-unit distance in the shooter's stopping check. Nobody can tell which physics layer is meant, and a layer reshuffle would silently break targeting and pathing. Named references are wanted, with behaviour unchanged.

In EnemyShooter, ShootingBlockerLayers returns the mask for layer 9. The stop check gives up when distToTarget is above 35 and also above StopDistanceMin. Sibling classes build masks the same way: EnemyTank and EnemyJetpack use layers 27 and 9, EnemyWorm clears 11, EnemySpitter adds 11, and PhysicsPlayer queries 18 for plants. I plan to replace each number with a cast from a named layer enum, THLayers, whose values are CollisionObjects, EnemyCollision, Craters and Destroyable. The alternative is calling LayerMask.NameToLayer with strings, but that costs a runtime lookup and a typo fails silently. The enum's values must match the project's layer indices exactly (9, 27, 11, 18), or every mask shifts.

I also replace the 35 with DirectPathDistance. It probably needs to resolve to 35 so the "keep going" condition behaves as before, and I should check how its value is defined. The comments that name layers get updated to say what the layer is. A test should check that each rewritten mask equals its old integer value.